When an unexpected exception is traced, the exception text and the list of loaded modules should reach the trace listeners exactly as written, as Information events with a fixed event id, so the log is complete and easy to filter.

TraceException writes a header line, the exception's ToString(), another header, and then each loaded module's FileName. Each line goes through Tracing.AdeException.TraceInformation. If AdeException is a TraceSource, TraceInformation probably passes the text on as a format string. Exception messages, and now and then file paths, can contain braces. Under that path such text could be misread by a listener or its filter. The event type and id are also implied rather than stated, so whatever implements the tracing has to assume them.

I will switch every call to TraceEvent with TraceEventType.Information and id 0, giving the text as the plain message argument. The header lines and the per-module loop stay as they are. Nothing around TraceException needs to change, but the tracing setup behind Tracing.AdeException still needs a look to confirm it offers this overload. A test should trace an exception whose message contains "{0}" and check that a listener receives that text verbatim, at Information level, with id 0.